The flying mini-game's test suite checks little more than whether the guest camera offset behaves. Most of what a player actually sees is unchecked. Nothing confirms that the shipped recordings serve the right exercise mode for sensor players and for guests. Nothing covers scoring and the combo multiplier while following or leaving the line, the power-up on the tenth gem, or what gets saved when the game finishes. These tests should pin that behaviour so that later refactors of gameplay, scoring or session saving cannot quietly break it. The test scene also needs to expose the score count-up label.

Today the test class boots a StartScene, starts the flying scene through a helper, and steps frames. One theory checks that a guest's offset ends near the path's x size while a sensor player stays centred. The scene fixture already builds the Player and hands it its score, combo, pickups and fuel labels. The count-up label, though, is assigned only to m_player.m_scoreCountUpLabel and is never kept on the fixture. A test therefore can't read the "+points" text that appears while the player is on the line. The first small change is to store it in a new fixture field, m_scoreCountUp, alongside m_score.

For the recordings I want a fact that goes through ExerciseManager.RecordedSectionsForExerciseMode. FlexionLateralPrecision1 should return two sections, and it should do so with sensors both true and false. The sections were recorded with sensors, and a guest on touch falls back to them because no touch recordings ship. Each section should carry difficulty flag 1, and its first sub-section should have exactly NoofExerciseSectionFileRecordPoints points. TwistTorsoPrecision1 should return nothing. That negative case is what keeps one recording from leaking into another exercise.

Scoring is best exercised by flying the real line rather than poking Player internals. FollowUntil drives the scene until the combo (read through a small helper around GetCombo) reaches 2. At that point the combo label reads "2" and the fuel fill takes m_comboColor[1]. The count-up text sits between 1 and the player's score. The session game mirrors m_gameScore, counts time on the line, records a maximum multiplier of 2, and has picked up gems. The pickups label reads "count/10". To test leaving the line, I lean toward the side opposite the current path x until the combo falls to 1. The leaned-away state then has to show the on-line points folded into the main score label and time counted as off the line. I'm using FramesUntil with a description, not a fixed frame count, so a failure names what never happened.

For the tenth gem, I wait for nine pickups and then for the counter to wrap to 0 ("0/10"). Next I follow until the points label starts with "+". Inside that loop I record the score each frame, so the bonus can be compared against the score just before the roulette pays out. With no bombs around, the payout should be 1000 times the combo. The icon should be icon_PowerUpPoints and the power name key POWERUP_POINTS, with no shield. One edge case: the label may be null before the roulette runs, so the condition has to guard for that.

For the ending, I follow until the session's end reason is Complete. I then check that the completed time is not earlier than the played time and that the saved score equals the player's. I also check max combo, the highscore percentage as score divided by highscore, no obstacles hit, the results-screen flag, and starting difficulty 1. The desktop sensors rate smoothness only. I'll assert smoothness lies in the closed range 0 to 1 and that MPI equals it. Finally the outro should be playing, and the game-done label should eventually read "DONE".

Each test that starts the flying scene releases the lean or input in a finally block, as the existing theory does, so a failure doesn't leave the next test leaning.